The shift screen does not work as a screen. It has a shift tree, a delivery grid and a label, but it has no tabs, no charts, no summary grids and no buttons. The tree has no columns, so reading a shift's name, code, date and ID from the focused node fails. The delivery grid lists only staff, so credit slips cannot be picked for deletion. The screen also refuses to load under Mono, where WPF is missing.

The screen should offer shift close, the shift and index reports, account movements and payments, and credit slip entry and deletion. It needs chart, delivery, summary, counter, credit slip, pump nozzle and report pages, all filled for the focused shift.

Right now `InitializeComponent` creates the tab control, the five summary grids and the seven charts, but it never places them anywhere. Only the tree, the delivery grid and the label end up on the form. The tree gets no columns at all, yet `LoadVardiya` reads `GetValue(11)`, `GetValue(5)`, `GetValue(2)` and `GetValue(6)` from the focused node. It also sets `treeListVardiya1` for every instance, including one made with the parameterless constructor. The delivery grid is bound directly to `VPersonelListesi`, and both `ecn` and `eco` are typed as `RaporVardiya`, although they are meant for the index report.

The Mono failure comes from the `Tanklar` field and the constructor parameter being typed `List<UcTank>`. `UcTank` is a WPF control, so resolving the type's members already pulls in WPF, and the screen can't even be created where WPF is absent. I'll type the field as `dynamic` and take the constructor argument as `object`. The main form can still pass its tile list, and the code that reaches tank tiles binds late. One alternative would be an interface over the tiles, but that would mean touching `UcTank` and every caller; a late-bound list keeps this file self-contained. I still need to check that `Microsoft.CSharp` is referenced and that every use of `Tanklar` in the other partial files compiles against `dynamic`.

The tree's columns must follow the property order of the Vardiya rows that `VardiyaHList` yields, because the positional reads depend on it. That order puts the name at 2, the movement code at 5, the opening date at 6 and `VardiyaHID` at 11. I'll add all thirteen fields in that order and show only the name, code, date and state. If the row type's order differs, every read shifts, so that order is worth checking against `Vardiya`.

For the layout, I'll use small helpers for a grid with a view, a titled chart with a given number of series, a button and a tab page with an optional print button. The charts get one series each, except the overall performance chart, which gets three. That is probably what `Veri_Donustur` indexes into, so it needs a look. The buttons go in a top flow panel and wire straight to the existing handlers in the other partial files. I'll move the `treeListVardiya1` assignment into the constructor the main form uses, so that `FrmVardiyaSec` reads the tree of the screen the main form opened and not some throwaway instance. I'll retype `ecn` and `eco` as the index report class, which has to exist with that name in the project.

The delivery grid becomes a composed table. Staff rows come first, with their pump sales, and the shift's credit slips follow. In both kinds of row column 0 holds the ID, so the row-click handler can pick either a staff member or a slip. Probably the delete button and the account buttons already read column 0, and I should confirm that. This relies on `VeresiyeListesi` returning `VeresiyeID`, `CariAdi`, `Plaka` and `Tutar` columns. Its table also feeds the credit slip page, so I query it only once. The other pages get `VardiyaStokDurumu`, `VardiyaPersonelSatisLari`, `TabancaEndeksRaporu` and `PompaEndeksler` for the focused shift.

The tests create the screen the way the main form does and drive handlers and fields by name through reflection, so the existing field and handler names must stay as they are. A test should open a shift, build the screen with an object tank list, and check several things:

- The tree shows the shift and the focused node yields its ID at column 11.
- `treeListVardiya1` points at this screen's tree.
- The delivery grid contains both the staff rows and a credit slip's ID.
- Each summary page has data.
- Shift close and the reports run through their buttons.